When two saves of the history run at the same time, the file on disk can end up holding an older snapshot than the one already in memory. That silently loses recent entries until something else marks the history changed again. Concurrent saves should always leave the newest snapshot on disk.

The save path first takes `sync`, serializes with `ToJson` and clears `changed`. It then releases `sync` and takes `saveSync` only around `WorkingFolder.WriteAtomic`. Between those two locks, thread A can take a snapshot, then thread B can take a newer one and write it first, and then A writes its stale JSON over it. Because `changed` was already cleared by B's snapshot, `SaveIfChanged` sees nothing to do, so the loss sticks.

My fix is to take `saveSync` around both the snapshot and the write, with `sync` still nested inside just for the `ToJson` and the `changed = false`. That way snapshot order and write order match. I keep `sync` short so `Add` is not blocked by disk I/O. The lock order is always `saveSync` then `sync`, which I should check nowhere else reverses. A failed write still leaves the in-memory history unchanged and goes to the catch. A test should run concurrent saves interleaved with adds and confirm the final file matches the latest state.